When a parameter is copied or cut in one calculation and a different calculation is then selected, it cannot be pasted there. Paste should stay available, and should work, across calculations for as long as the clipboard still holds that parameter. Moving parameters between calculations is a normal editing step.

By the comment I am about to write, ClipboardManager holds the copied or cut parameter only through a weak reference. The only other strong reference is the parameter list it came from, and that list is replaced when another calculation is selected. Once that list is gone, the parameter can be collected, so StoredObject comes back empty and paste has nothing to insert. CalculationParametersView lives longer than any one list, so I will keep a strong reference in a private field, _ClipboardObject, and refresh it from ClipboardManager.Changed.

In the same handler I will call UpdateCommands on the current CalculationParametersViewModel so the paste command's availability follows the clipboard. I still need to check that UpdateCommands exists and is accessible from the view. The subscription is made in the constructor and never removed. That is probably fine if the view lives as long as the window, but it is worth confirming.

A test should copy a parameter, switch to another calculation, force a collection, and check that paste still inserts the parameter.